When a character is picked on the character-select flow, the number of conversations granted depends on the character that was current before the pick, not the one just chosen. Choosing Gretel should give two conversations and choosing anyone else should give three, regardless of which character was selected before.

In FlowManager, after marking alreadyTalked[num] true, the code sets E to 2 when currentCharacter is Gretel and to 3 otherwise. The problem is that it checks currentCharacter, which at that point probably still holds the previous selection rather than the character named by num. As a result, picking Dorothy right after Gretel can wrongly give 2, and picking Gretel first can wrongly give 3. The fix is to compare num, the index actually passed in, against (int)Character.Gretel. I could instead update currentCharacter before the branch, but that might shift other logic that reads currentCharacter later in the method. Comparing num directly keeps the change local.

For the test, I build the minimum scene FlowManager needs: a camera, a canvas with a CanvasScaler, a tutorial object under the canvas, and a selectCharacter object. I also need an Animator for fade, and I keep the manager inactive until its fields are assigned. I then call CharacterSelect with Gretel and check that E is 2. Next I call it with Dorothy and check that E is 3, which pins down that the result follows the argument rather than the earlier selection.